The GL mask helpers in GLPrimitive cast every literal to byte before passing it to glDepthMask and glColorMask. The casts add noise and draw redundant-cast warnings. The calls should read as plain literals, and the rendering behaviour must stay exactly the same.

EnableLineColorPass, EnableLineDepthPass and EnableColorAndDepth each call NativeMethods.glDepthMask and glColorMask with arguments like (byte)0 and (byte)1. These parameters probably take a byte, the GLboolean type. In that case a constant int literal of 0 or 1 converts to byte implicitly, because it fits the range, so the explicit casts do nothing. I will drop them and pass 0 and 1 directly. The effect on each pass stays the same: color writes on with depth writes off, depth writes on with color off, or both on. This belongs with the wider cleanup of redundant casts in the GLCore code, such as the float casts before division and the (double) cast inside Math.Sqrt.

One edge case needs checking. If glDepthMask or glColorMask has an overload taking int, or if the parameter is not byte at all, removing the casts could bind the call to a different method. I still need to look at the NativeMethods declarations to confirm there is one signature per function. No new test logic is needed. The build should compile with the same overload resolution, and existing rendering of line passes should look unchanged.